When the player answers the "watch an ad to continue?" prompt, choosing either yes or no leaves the prompt on screen. The prompt should close itself after either choice, so it doesn't linger over the ad or over the game-over dialog that follows.

Both button handlers in this prompt view model do their work without touching the prompt's own object. OnYesButtonClicked may subtract the current level's LevelScore from TotalScore, then calls DisplayAd on the CubeJumperGameManager singleton. OnNoButtonClicked activates the IntermissionDialogViewModel and calls OnGameOver on it. Neither handler deactivates the prompt, so it stays visible and clickable. A second tap could request another ad, deduct the score again, or re-trigger game over.

The simplest fix is for each handler to end with this.gameObject.SetActive(false). I put it after the existing calls so DisplayAd and OnGameOver still run from an active object. A shared close helper isn't worth it for one line. A test should check that after each button the prompt object is inactive, that the no path leaves the intermission dialog active, and that the yes path still calls DisplayAd exactly once.